The Spades and Bedel result panels are set up with an ExitButton wired to the in-game menu's exit, so each result seems to have an exit of its own. That button should go away, and the games should be left only through the in-game menu's exit and its confirmation dialog. The tests should check that path.

Today the scene setup for Spades and Bedel calls ResultExit on the result panel (VectoryPanel). It hides the panel and finds its "ExitButton" part. It then adds MenuInGamePanel.ExitButtonClick, from the first made object that has a MenuInGamePanel, as that button's click listener. The tests lean on this: after the game ends they press result.transform's "ExitButton", wait for the "خروج" dialog button, and press it. The wanted setup gives the result panel no exit of its own. So I drop ResultExit and keep only its hiding, calling VectoryPanel.SetActive(false) directly in both setups.

That breaks the tests' current exit step. Routing it through the real in-game menu is truer to the game than faking the result's button. So the Spades test, and the Bedel test with it, will press the exitButton of Object.FindFirstObjectByType<MenuInGamePanel>() instead. The rest stays as it is: wait for the dialog's "خروج" button, press it, and reach the main menu. The test still pins down the result scores, the round, bid and play counts, and that leaving goes through the menu's dialog. This assumes a MenuInGamePanel exists in the scene when the game ends, which the setup probably ensures.